Each test class that touches the user's real settings files or HKEY_CURRENT_USER values has its own copy of the code that saves those and puts them back. This class has one helper for a file and another for a registry value; another class does both at once in its own way; the search tests do it inline. The copies can drift apart, and a fix to one never reaches the others. The tests here should use the same single way of keeping files and registry values as they were, and behave exactly as before.

Today this class has two private helpers. keepFile reads a file's bytes if it exists, runs the body, then writes the bytes back, or deletes the file if it did not exist before. keepRegistry reads a value with Registry.GetValue, runs the body, then sets the value back, or deletes it if it was absent. To delete, it opens the subkey under Registry.CurrentUser by cutting the "HKEY_CURRENT_USER\" prefix off the key. The screens tests have their own Keep with the same restore logic over lists of files and values. The search tests copy the file half inline. There are three versions of one idea.

The shared Keep(files, values, body) in the new Helpers class takes an array of paths and an array of {key, name} pairs and restores them the same way, so I drop both private helpers here. Each call site passes one non-empty array and one empty array: new string[0] for files when only a registry value matters, and new string[0][] for values when only a settings file matters. I could keep keepFile and keepRegistry as thin wrappers over the shared method. That reads a little better at the call sites, but it adds another layer that each class would grow in its own way, which is what I am removing. Calling Keep directly with using static SearchManager.Tests.Helpers keeps every class on one form. The ScreensTests wrapper still has to qualify it as Helpers.Keep, because its own one-argument Keep shares the name.

The behaviour at the edges has to match what keepFile and keepRegistry did. A file that did not exist is deleted after the body, not left behind. A registry value that was absent is removed with DeleteValue(name, false), so a missing value does not throw, and the null-conditional on the opened key covers a key that is gone. The prefix cut still assumes every key starts with "HKEY_CURRENT_USER\", and all the keys used here do. Restoring happens in finally, so a failing assertion still puts things back. Microsoft.Win32 is probably still needed in this file, because the test that builds the CLSID key calls Registry.SetValue itself.

Nothing under test changes, so the existing tests are the check. SystemSettingIsSavedAndLoadedAtTheRegisteredPath, UserSettingRoundTrip, ListViewSettingRoundTrip and the test that writes under the CLSID key should pass as before. After a run, the user's settings files and those registry values should be the same as before it, both when they existed and when they did not.